The yellow mouse-move hint in the map area is not reliably visible. When the map page sends a hint such as "右键取点", the text is set and the label is switched on, but the floating tool panels in the same area can cover it whenever one of them is open over the top-left corner, so the user never sees the prompt. The hint should always be drawn above those panels and above the map, wherever they are placed, so the user can follow the on-screen instructions while picking points.

In InitializeComponent, panel2 gets its children through a single Controls.AddRange call. label160 comes after panel15, panel16, panel21 and the other panels through panel8, and only webBrowserCtrl follows it. In WinForms the order of that collection is the z-order, with the first entry at the front. So the label sits above the docked map but below every one of those panels. It is placed at (20, 20), AutoSize, with a LightYellow background. Any panel that is visible and overlaps that spot, probably one of the tool panels shown on demand, hides the hint even while its text updates.

The fix is to put label160 first in that AddRange list. It then becomes the frontmost child of panel2. The panels keep their order relative to each other, and webBrowserCtrl stays last, at the back. Its Dock = Fill should therefore lay out as before. The label has no Dock value, so moving it has no effect on docking.

I could instead call BringToFront whenever setMousemoveMsgByWeb shows the hint. That would place a layout concern in a runtime handler and would need checking again each time a panel is shown. Setting the order once at construction is simpler and keeps the form's setup in one place. To keep the designer code consistent, I am also moving the label's construction, its property block and its field declaration so they come just before panel15. These moves are only for ordering and change no behaviour.

A test should check that label160 is at child index 0 of panel2 and that webBrowserCtrl is still last. The existing hint behaviour must keep working. setMousemoveMsgByWeb should set the label text and send setOnEventListenerShowMsgMousemove(True). Unchecking checkBox13 should hide the label. Once the box is off, later hints should leave the text empty and send no further calls to the map.